The generated protocol serializer does not build. ProtocolSerializer is one partial class spread over several files, but its parts sit in different namespaces. This file puts it in Protocol, one other file in Mist.Common, and others in the global namespace, so the compiler treats them as separate classes rather than one type. The writer code also names a WireType member that the protobuf-net library we ship against does not have. I want the serializer to compile as one class, with the same bytes on the wire as before, so the game client can build and talk to the server again.

This part of ProtocolSerializer is wrapped in namespace Protocol. Other parts of the same partial class are declared at global scope, and one is inside namespace Mist.Common. C# only merges partial declarations that share a namespace. As things stand we get several unrelated ProtocolSerializer types, each missing the members the others define. The write method here also calls WriteFieldHeader with WireType.Varint for every integer and boolean field: 1, 2, 10, 15 and 17. The protobuf-net build we reference probably spells that member Variant, so each of those calls fails to resolve.

My fix is to move every part to the global namespace. I won't pick Protocol or Mist.Common, because the other parts already sit at global scope, and that is the smallest move that unites them. Here that means dropping the namespace Protocol wrapper and its closing brace. NetResult and the other types this file uses come from Mist.Common, so I add a using for it at the top. The Mist.Common part gets the same treatment, with a using Mist.Common, so its references still resolve once it leaves that namespace. I'll leave the existing indentation alone instead of reflowing the whole file. Then I switch each WireType.Varint to WireType.Variant here and in the other serializer files. That matches the library instead of adding an alias or a shim.

The renamed enum member should be the same wire type, value 0 in the tag, so the encoding stays the same. Field 1's header is still (1 << 3) | 0 = 8, and field 17's is still 0x88 0x01. The comments that describe those bytes stay correct, so I leave them. The null checks on string fields stay as they are, and so does the rule that ints and bools are always written, even when zero or false. So do the sign extension of negative int32 values to ten bytes and the extension data appended last. Another part of the class imports System.ExceptionServices, and that namespace doesn't exist, so it needs System.Runtime.ExceptionServices. I also still need to check that nothing else refers to Protocol.ProtocolSerializer or Mist.Common.ProtocolSerializer by its full name.

For tests, the first bar is that the project compiles with one ProtocolSerializer type. Beyond that, I want a round-trip test that encodes a known instance and compares exact bytes. For example, field 1 set to 300 should give 08 AC 02. A false gift_flag should still produce its header and a zero byte. A null string field should leave no bytes. Unknown fields read earlier should come back out after the known ones.